The rollover form has three defects. The fund dropdown always lists funds for 2025, whatever year the form is working with. A failure while loading the PO grid can leave the grid stuck mid-update. Errors while removing AP encumbrances are silently swallowed, so the user gets no sign that the removal failed. All three should behave correctly.

The fund combo is filled by calling GetFundList(DimensionType.Fund, 2025). The year is hard-coded, so any rollover for another year shows the wrong fund list. The form already exposes a Year value, and I'll pass that in. Nothing else in that block needs to change. In the grid-loading routine, the success path calls flxPO.EndUpdate before ResumeLayout. The catch block only resumes layout, resets the cursor and shows the message, so after an exception flxPO probably stays in update mode and stops repainting. I'll call EndUpdate in the catch as well, matching the success path.

In the encumbrance removal, the catch (Exception) block only resets Cursor.Current, so the failure vanishes. I'll keep the cursor reset and rethrow. A side effect is that the GetAPEncumbrances reload after the try/catch no longer runs when removal fails. I still need to check whether the callers of this method handle the exception or whether it reaches the user unhandled. Tests should confirm three things: the fund list follows the form's Year, the grid still repaints after a load error, and a failed removal surfaces an error.